The code in PixelStarships reads poorly in places: local names like `obj`, `error` and `Social` don't say what they hold or do, and singleton getters carry noisy explicit casts. I want these tidied so the intent is readable, with no change in behaviour.

In `Fill<T>` the freshly created object is held in a local called `obj`. The method builds it with `Activator.CreateInstance`, sets matching public fields, or properties that have a setter, from the XML attributes, and returns it cast to `T`. The name `obj` says nothing. `instance` says what the thing is, a new instance of `T` being filled. I'll only rename it, in the creation, in both `SetValue` calls and in the return. The lookup with `GetField` and the flags, the null checks on `Parse`, and the setter test all stay as they are.

This is part of a wider readability pass. Elsewhere `error`, which ends up holding "Success", becomes `message`, and the coroutine `Social`, which also handles login and registration, becomes `ReadAnswer` at every call site. The redundant `UnityEngine.Object` casts go from the singleton checks. There's nothing new to test. Existing deserialization through `Fill` should still produce the same objects.